Several test classes each hand-write the same first-start setup: wiping the Documents/DRABEMEX settings folder, writing local settings, and pointing the data drive somewhere. These copies have already drifted in step order and in the drive path's trailing separator. The tests should share one definition of this setup so that every start test prepares the program the same way.

In StabiloTests.StartProgram, the settings path is built inline from the Personal folder plus "/DRABEMEX". The folder is deleted, then the drive folder is created. After that come AssegnazioneGeneraleNomiProgramma, PathSetupMyProgram, creation of the folder, the LocalSettings file name, CaricaDefaultSettingsDriveDatiElaborazioniColore(0), CommonDrive = Drive & "\" and the save. SetupTests, CountTests and AnalysisTests repeat this with small variations. CountTests appends "/" to its drive instead of "\". StartTests already has private SettingsFolder and SeedDataDrive helpers that do exactly this sequence.

I'll move those two helpers into the TestSupport module as public members and replace each inline copy with a delete of SettingsFolder() followed by SeedDataDrive(Drive). The delete stays at each call site, not inside the helper, because StartTests probably seeds without wiping when it tests a second start. SetupTests also reads files from the settings folder, so its Settings field goes away in favour of SettingsFolder(). CountTests will now get "\" like the rest, which is worth watching. No behaviour under test changes, so the existing tests passing again is the check.